On the challenge tab, opening a finished challenge's page from its map node hides the challenge screen and shows that challenge's gallery of designs. Pressing back or Escape there does nothing. The game treats the tab as sitting on its root screen, so the player is stuck. Back should return to the challenge map, and a further back should stay on the map.

Right now OnRootPanel requires three things: the top bar is active, a tab is current, and no overlay is showing. It makes one exception, for the profile opened over the challenge screen. It never asks whether the current tab is actually showing its own screen. When a challenge's gallery button opens its page, the challenge root is hidden and the home page camera comes on, but CurrentTab is still challengeTab. The method therefore says "root", and LoginManager.OnBackButtonClicked probably does nothing.

I'd rather define root positively for each tab than add another negative exception. Besides an inactive top bar or no current tab, three conditions rule out root for any tab: the editor is enabled, or a design's page is open (DesignManager's selectedGalleryItemRoot), or an overlay is up. Beyond that, each tab has its own test. The challenge tab counts as root only when the first child of ChallengeManager.rootObject is active in the hierarchy. The me tab counts only when the profile master panel is active and the challenge root is not. Any other tab counts only when homePageCamera is enabled.

The LoginManager back path still needs a look, to confirm it restores the challenge screen from the gallery. The test should cover two things: opening the gallery from a finished challenge's node and leaving by both back and Escape returns to the map with the home camera off, and one more back keeps the map.